Two-star registration misaligns frames that are rotated relative to the base frame. The stacked result smears or doubles stars. This happens in both manual and automatic modes, and also when the first star is to the right of the second. Rotated frames should land exactly on the reference.

The rotation angle is computed as Math.Atan(PendBASE) minus Math.Atan(ROrig.Pendiente) and later converted to degrees for DrawImage. With that order the frame is probably turned further away from the base instead of back onto it, so even a cleanly clicked pair of stars gives a wrong stack. The fix I see is to reverse the subtraction so the angle is the frame's line minus the base line. I am keeping the Pi2 normalisation loop as it is. I prefer this over negating the value later at the DrawImage conversion, because the angle's meaning then matches the comment above it.

The second cause is in the automatic path. When f.Star1.X is greater than f.Star2.X, the code swaps the two stars and also negates ARef. But the slope (Star2.Y − Star1.Y)/(Star2.X − Star1.X) does not change when the points are swapped, so the negation flips a correct slope. I will drop it and keep the swap that orders the stars left to right. The tests should cover a manual run where the first star is right of the second and the frame is rotated 8 degrees and shifted, and an automatic run at −6 degrees. In both, every star position in the average image should stay bright, roughly between 0.75 and 0.95.